The SmartViews configuration-folder migration uses the variable names `conf` and `conf2`. From those names alone you cannot tell which path is the legacy "View Configurations" folder and which is the new location under "Views". That makes the move logic easy to misread, and it is easy to swap the two by mistake. Rename the variables so each one plainly says which folder it holds. Behaviour must not change.

The block runs only when the application-data sub-product matches `ToolNameSmartViews`. It builds two paths under the tool's application-data folder. One is "View Configurations" directly under that folder. The other is "Views\View Configurations". If the first exists and the second does not, it creates "Views" and calls `Directory.Move` to relocate the folder. It always returns the second path. Nothing is wrong with how it works. The trouble is that `conf` and `conf2` say nothing about their roles. The surrounding comments already talk about "the new folder" and "the old path", so names matching that wording make the guard condition and the `Directory.Move(source, dest)` argument order easy to check at a glance.

I'll rename them to `oldFolder` and `newFolder` and leave everything else alone. That covers the `Directory.Exists` guard, the `CreateDirectory` for "Views", the uncaught exceptions, and returning the new path. The variables are locals, so nothing outside this method needs touching. Existing tests, if there are any, should still cover the same cases. In each case the returned path should be the "Views\View Configurations" one:
- only the old folder exists, so it gets moved;
- both folders exist, so the old one is left untouched;
- neither exists, so nothing is created beyond what already happens.